When a product is changed (processing type 2) and registered, its set components and supplier item codes disappear for every store. They are deleted on every type, but only a new registration writes them back, so editing a product silently leaves it with no set rows and no supplier item codes. Registration can also report success when a set row insert or the parent rate row insert fails. A change should keep exactly the rows currently on the screen, and any failed write should make registration report failure. Otherwise the data ends up wrong and nobody is told.

Right now the set-master routine first calls Subセット物_削除_SQL_ALL to delete every set component for the product in the store, whatever the type. It then inserts rows only when intType is 1. The supplier item code routine does the same: Sub仕入単品_削除_商品_SQL deletes everything and the rows are re-added only for intType 1. The comments say so plainly, so for type 2 the delete runs and nothing is written back. That is the cause of the lost rows. The fix is to make the insert branch run for intType 1 or 2, so a change rewrites the rows from the screen. A delete still removes the rows and adds nothing back.

I considered something else the code suggests: skipping the delete on a change, or updating rows in place. That fails when the screen has fewer rows than before, because leftover rows would survive. Delete-then-rewrite already exists for new registration, so reusing it for a change is the smallest fix that matches the screen exactly.

On error reporting, Fncセットマスター_Item assigns each insert result directly, so whichever row is written last decides the outcome and an earlier failure is lost. I'll AND each result with the running value so one failure sticks. That relies on the variable starting out true before the loop, which I still need to check. In the rate routine, the parent row (sub code zero) is written through FncSYritu_Insert_Sub with its result ignored. I'll return false when it fails. I'll update the comments to match, since they currently describe the old behaviour as intended. The edge case here is a change where the screen has no set rows. Then the delete leaves the store empty, which is correct.

The F10 handler drives this. It loops over the stores and calls FncSetMFマスター処理 and FncEOSCDマスター処理 with mint処理区分, so the type 2 path reaches these routines. A test should register a new product, switch to change mode with F2, edit a set quantity, and press F10. It should then assert that SETMF and EOSCDMF for both stores hold exactly the screen's rows, not nothing. It would also help to pin that a failed set row or parent rate insert makes F10 report an error rather than success, if the test fixtures can force such a failure.